When a gacha draw request in the feed-monkey panel gets no response, the 10-second real-time safety timeout ends the draw locally. Today that cleanup decides what to do by reading the method of the last stored draw result, and that result belongs to an earlier draw. A single draw that times out can therefore pop up the reward from a previous draw. A timed-out continuous request can also be handled as if it were a single draw. The timeout should end the draw according to the request that actually went unanswered, and a timed-out single draw should show no reward.

Right now `TimeOut` waits 10 real-time seconds and then calls `StopGacha()`. `StopGacha` resets the run flags and re-enables the role area raycast. It then branches on `FeedMonkeyGachaGetPackageResult.method`. If that method is "single", it shows the stored reward through `ShowRewardFeedMonkey` and sends `SendBaseReq`. Otherwise it probably takes the continuous path, which asks the server to stop. On a timeout no response has arrived, so `FeedMonkeyGachaGetPackageResult` still holds whatever an earlier draw left there. That is the bug. The branch follows stale data: a single draw can display an old reward, and a continuous request that follows an earlier single draw can take the single branch instead of stopping the run on the server.

The timeout already knows which request it guards, because every `StartCoroutine(TimeOut())` call sits right next to the request it covers. There is one site for a single draw and two for `SendReqGacha("continuous")`: the button handler and the delayed continuation callback. I'll give the coroutine a method string and pass it through to `StopGacha`. I could instead clear or overwrite the stored result before sending each request, but other code probably reads that result too, and clearing it could break the normal response flow. Passing the method into the timeout is local and explicit.

`StopGacha` is also called on normal completion, where the stored result is fresh and correct, so that path has to stay as it is. I'll give it an optional `timedOutMethod` that defaults to null. With null, the existing check on the stored method and the reward display still run. With "single", I skip the reward and only call `SendBaseReq` so the panel state refreshes. With "continuous", neither single branch matches, so execution falls through to the remaining path. That is the same path a continuous draw takes today, and I need to confirm it sends the stop request as intended. I'll update the doc comments on both methods to say this.

A test should cover the single-draw case: a stored single result from an earlier draw, then a single draw that gets no reply for 10 seconds. It should check that no reward is shown and that `SendBaseReq` is still sent. A second test should cover a continuous request that times out while the stored method is "single", and check that it takes the continuous path. A third should confirm that a normal `StopGacha()` with no argument still shows the reward for a fresh single result.